The AxHost wrapper methods GetShapeFloatProp and GetShapeDoubleProp wrap the interop result in explicit float/double casts, each with a comment about pinning the return type. This is noise that makes the wrapper harder to read. The methods should read cleanly and behave the same.

Right now GetShapeFloatProp and GetShapeDoubleProp check that ocx is not null, then assign the interop call's result to a typed local through an explicit cast. A comment explains that the cast pins the public return type "whatever type the interop member returns." I'm dropping the cast and the comment and assigning the call directly to the float or double local.

This compiles cleanly only if the interop members already return float and double, or a type that converts implicitly. I believe they do, but I still need to check the _DUCCUML interface declarations. If a member returned double where float is expected, removing the cast would be a compile error rather than a silent narrowing. Going plain, without adding a checked conversion, matches how the related model-property and ConvertToMapLog wrappers are being tidied.

A test should confirm that both methods return the ocx value unchanged. It should also confirm they still throw InvalidActiveXStateException when ocx is null.